The device data keys that test steps use to hand values to each other are named in several inconsistent styles: some all capitals, some with underscores. The same idea also goes by different names. The step that reads the track ID looks it up under one name, while the step that reads it from the phone stores it under another. So the value can fail to arrive and is quietly logged as empty. I want the IMEI, second IMEI, MEID and track ID keys to follow one consistent naming style, with a single agreed key per value. Every step that writes or reads these values must use the same names.

Today this code pulls four values from the device's data dictionary before building its request: the track ID, the IMEI, the second IMEI and the MEID. Each one is guarded by a ContainsKey check and a non-empty check, falls back to an empty string, and is logged with Torlalio.Log.Info. The track ID is read under DeviceDataType.TrackingID. The QMSL track-ID step, however, stores its result under DeviceDataType.TRACK_ID. Unless something else writes TrackingID, this reader probably always logs an empty trackid. The IMEI-style keys are all capitals with an underscore for the second one. Elsewhere the enum already uses names like SerialNumber.

I'm moving these readers to the PascalCase members TrackId, Imei, Imei2 and Meid, and pointing the writers at the same members. That covers the ADB and QMSL IMEI read steps and the QMSL track-ID step, plus their doc comments. The fallback behaviour doesn't change: a missing or empty entry still yields an empty string. Keeping old names as aliases is an option, but it would keep two spellings alive and let a TrackingID/TRACK_ID kind of split come back. So I'm renaming outright. I also need to check whether any of these enum names are turned into strings, for example in logs, server payloads or saved config. If they are, the rename changes what gets emitted.

Alongside this, I'm adding a using alias that pins NetworkInterfaceType to System.Net.NetworkInformation. The related type changes probably bring a same-named type into scope, which would make the bare name ambiguous. One alias line settles it without qualifying every use. Any remaining references to the old member names across the solution still need a search. A test should set each key on a device and check that this code picks up the value, check that an absent or empty entry gives an empty string, and check that the track ID stored by the QMSL step is the one read here.